Some local variable names in the tutorial controller no longer say what they hold. In the tutorial-two setup the cameras are named after a "CC" camera and a "recipe" camera, but they are really the main camera and the GUI camera. In the tutorial-eighteen setup the shop button is stored as "closeButton". The camera-to-camera position helper also stores its result in a temporary before returning it, which adds nothing. I want these names to match what they hold, without changing behaviour, so the tutorial positioning code can be read correctly. Similar naming cleanup is happening across the GUI scripts.

In SetupTutorialTwoSpecifics the code takes Camera.main into ccCam and the camera from NGUITools.FindCameraForLayer(LayerDefinitions.GUI_LAYER) into recipeCam. It then converts the habitant's position from one to the other with GetWorldPositionFromCameraToCamera, applying an offset of half the indicator height downward. The nearby comment already says the habitant lives in the main camera's world and the indicator is drawn by the GUI camera. The names "CC cam" and "recipe cam" disagree with that comment and probably date from an earlier scene layout. I'll rename them to mainCam and guiCam and reword the inline comment to match. In SetupTutorialEighteenSpecifics the object found at "ToolsContainer/ToolsGrid/z_ToolsShopButton" is held in closeButton, even though the comment above it says "get shop button". It becomes shopButton.

I'm keeping this to renames and not restructuring anything. I'm not folding the repeated FindChild("IndicatorBox") and GetComponent<UIWidget> lookups into a shared helper, although both setup methods repeat them. That would change more surface than a readability pass justifies, and it would mix a behavioural risk into what should be purely cosmetic. The same reasoning applies to the FindChild paths. They stay exactly as they are, because any typo there returns null and fails only at runtime.

In GetWorldPositionFromCameraToCamera, the final ScreenToWorldPoint result goes into newWorldPos and is then returned. I'll return the expression directly. The screen-offset addition before it stays untouched. The order of operations is unchanged: project to the source screen, add screenOffset, then unproject through the destination camera. The name newWorldPos also appears in the callers, and removing the helper's local avoids confusing the two.

The other GUI scripts get the same treatment in this pass. Examples are tutorialObject in RecipeButton, dropping redundant "as GameObject" casts on NGUITools.AddChild, and starNumber instead of an int called name. No test can tell a rename apart from the old code, so the check is that the project compiles. After that, a manual run of tutorials two and eighteen should show the indicator box below the habitant and above the shop button, in the same places as before.